Loading translated names for measurement-result groups opens the language database as if it were static data. Other loaders that read translations now open it as the language-translation database. This one should open the same kind of database as they do, so that translated group names come from the right source. The file also carries unused imports that should go.

When this file loads translated groups, it checks whether password managing is Integrated to decide on `encrypt`. It then builds a `SqlLitePhyInterface` with `DataBaseType.StaticData` and selects rows from `GeneralNamedGroups` where `LangId` is the language id and `GroupTypeId` is `EntityType.MeasurementResult`. The translation loaders for reserved words and profile parameters are moving to `DataBaseType.LanguageTranslationDataBase`. Leaving this one on `StaticData` would make it the odd one out. It would probably also point the interface at the wrong kind of database, or give it the wrong handling for one. So I switch just the enum value and keep the path, the `encrypt` flag and the query exactly as they are.

The other cleanup is removing the imports this file no longer uses: `ApplicationObjects`, `GroupsManagment` and `XmlLanguageSupport`. I still need to confirm that nothing in the rest of the file depends on those namespaces, because the build is the check. I should also make sure `StaticData` is not still used elsewhere in a way that now conflicts.

A test should load translated measurement-result groups from a translation database for a given language. It should check that the expected names come back for that `LangId`, with Integrated password managing both on and off.